The survival (tower) scene manager carries its own copies of logic that the endless-corridor and time-attack scene managers also carry. These include the touch blocker, BGM start, saving continue data on app pause, deselecting on an outside tap, hint clearing, refreshing face-down tiles, resuming from deadlock, picking a round's stage layout and parsing comma-separated values. A fix to one copy can silently miss the others. The shared event-mode behaviour should live in one place, and all three event scenes should use it. Survival mode must behave exactly as it does today.

SurvivalShanghaiSceneManager derives straight from ShanghaiSceneBase. It declares its own serialized touchBlocker and a private EnableTouchBlocker. It overrides PlayBGM so that nothing happens while IsDeadlocked is set, and otherwise it starts Game_noarml only when checkPlaying is false or that track is not already playing. It overrides OnApplicationPause to call SaveContinueData when pausing. It also holds private ClearHint, RefreshFuseHais, ResumeFromDeadlock, OutSideClick, CreateRoundStageData and SplitValues. Unlimited_ShanghaiSceneManager has the same bodies almost word for word. Speed_ShanghaiSceneManager has the touch blocker, OutSideClick, PlayBGM, OnApplicationPause and SplitValues, but no hint, fuse, deadlock or round-layout helpers. The only real difference is visibility: Speed's EnableTouchBlocker is public, while Survival's is private.

The need is simply drift risk across three copies. I want an abstract intermediate class between ShanghaiSceneBase and the three event scenes, so each helper exists once. I am not moving these members into ShanghaiSceneBase itself. The non-event scenes probably have their own PlayBGM and pause handling, and making every scene save continue data on pause or use Game_noarml would change modes that this work should not touch. A static utility class would not fit either. Most of these helpers read and write protected state such as hdoList, lastHintData, IsDeadlocked and selectedSeltaroObject, and two of them are overrides, so they have to live in the hierarchy.

For Survival this is a pure deletion plus a change of base class. ClearHint, RefreshFuseHais, ResumeFromDeadlock, CreateRoundStageData and SplitValues become protected in the shared class. The bodies stay the same: CreateRoundStageData still takes round modulo the zodiac stage list count, clones that entry and sets Mode to 0. EnableTouchBlocker becomes public so that Speed keeps its existing public surface, which only widens access for Survival. The rest of Survival's code, such as CheckStatus and the round-start code calling GetPriorHintData, keeps calling these helpers by the same names.

Two edge cases need care. First, touchBlocker moves up with the same name and the same [SerializeField] attribute. I expect Unity to keep the scene and prefab references, since it serializes private inherited fields by name, but I still need to open the survival scene and confirm the reference is still assigned. Second, OutSideClick stays private in the shared class. If anything in the survival scene wires it by name, for example through an NGUI event target or SendMessage, I need to check that the lookup still finds a private method declared on a base class. If Survival's own code calls it directly, it has to become protected.

The shared class calls SaveContinueData, UpdateButtonLabel and GetPriorHintData-adjacent state that ShanghaiSceneBase or the subclasses provide. Survival's own SaveContinueData must still be reachable as an override, so I need to confirm that it is declared virtual or abstract upstream. Unlimited and Speed get the same treatment in the same change. Their prefabs need the same check on touchBlocker.

A test should pin down the behaviour as unchanged for Survival:
- Pausing the app writes continue data.
- PlayBGM does nothing while deadlocked and does not restart a track that is already playing when checkPlaying is true.
- ResumeFromDeadlock clears the deadlock flag, hides GameOverFadeOut, re-enables selection and resumes BGM.
- CreateRoundStageData wraps around the stage list and always yields Mode 0.
- SplitValues skips empty entries in a comma list.
- The touch blocker still toggles in the survival scene.